When a device URL contains username or password placeholder tags, building the stream address replaces those tags in the stored URL itself. After the first build, the placeholders are gone. Later builds, for example after the credentials change, keep the old values. The configured URL template should stay unchanged.

Right now, when `URL` contains `TAG_USERNAME` or `TAG_PASSWORD`, the code assigns the substituted string back to `URL` and then uses `URL.Trim()` for `builder.Path`. That is a side effect on the object's own state. The first call works, but every later call sees a URL with no tags. It then falls into the else branch, which sets `builder.UserName`/`builder.Password` instead, so the credentials inside the path stay stale. The stored template also now holds the literal credentials.

I want to compute the path in a local variable. It starts as `URL` and gets the substituted, trimmed value only when tags are present. Then `builder.Path` uses that local, trimmed. The snapshot scheme line also assigns to `Prefix`, but that is a separate matter and I leave it alone. A test should build the address twice with different credentials. It should assert that `URL` still holds the tags and that the second address carries the new values.